In this form, two event handlers have names that don't match what they handle. The tree list's focused-node-changed handler is called OnInit, and the form-closing handler is called OnCancel. That misleads anyone who reads or maintains the dialog. Please give both handlers names that say which event they respond to. Behaviour must not change.

The tree list's FocusedNodeChanged event is wired to a method named OnInit. That method reads e.Node.Tag and branches on whether it is a TileItemConfig, so it has nothing to do with initialisation. Similarly, FormClosing is wired to OnCancel, which has an empty body and takes FormClosingEventArgs. Someone scanning the class would expect OnCancel to be a cancel-button click handler, and might edit it thinking it affects a button. The fix is purely a naming one. I'll rename them to OnFocusedNodeChanged and OnFormClosing, which follows the pattern of the existing OnLoad hooked to Load.

The subscriptions in InitializeComponent must be updated in the same edit, or the build breaks. These are private methods, so I'd expect no references outside this class. I still need to search the project for any other uses of OnInit or OnCancel, such as a cancel button possibly wired to OnCancel, before settling on the change. Signatures and bodies stay the same, so the focus-change logic and the empty closing handler keep running as before. Renaming is preferable to deleting the empty OnFormClosing, because removing it would also mean removing the subscription, and that is beyond a rename. There is no new behaviour to test. A build, plus a quick check that selecting a tree node still updates the property grid as before, is enough.